In the item grid, the discount column holds a multiplier (0.9 for a 10% discount). A line with a 100% discount, entered as multiplier 0, is still charged at full price when it should come to zero. Leaving the discount, additional cost or expense cell empty makes the row's recalculation fail with a conversion error. Both need fixing so line subtotals are right and blank cells are accepted.

Today, when the quantity is not being excluded (`_qtdeExc` is false), `perc_desc` defaults to 0 and is read from column 7 only if that cell is non-empty. The subtotal `qtde * valor` is multiplied by `perc_desc` only when it is strictly greater than 0. Because 0 serves both as "no value entered" and as "100% off", the code has to skip the multiplication at 0, so a real 100% discount leaves the subtotal unchanged. The comment even describes this as intended, but it is wrong for the user. I can separate the two meanings by making the default 1, the neutral multiplier, and applying the multiplication whenever `perc_desc >= 0`. An empty cell then multiplies by 1, and an explicit 0 zeroes the line. I am keeping the `>= 0` guard, not multiplying unconditionally, so a negative value still leaves the subtotal alone, as it does today. I will rewrite the comment to say that 0 makes the subtotal zero.

The reformatting step afterwards calls `Convert.ToDouble` directly on columns 7, 8 and 9. An empty string throws there, even though the discount read above already tolerates blanks. I will treat an empty cell in those three columns as 0 before formatting. Column 5 stays as it is. Tests should cover: blank discount leaves the subtotal as qtde × valor and the cell shows 0.0000; discount 0 gives a subtotal of 0; 0.9 gives 90%; blank columns 8 and 9 format as 0.00 without throwing.